The dress-up room in the main scene has no seven-day reward or code buttons, so there is no seven-day countdown. The unlock-now dialog also cannot reach the dress-up room. As a result, the rewards and offers tests for the seven-day button and for unlocking an item now cannot exercise those flows. The scene should provide both buttons, the countdown label and the dialog's link to dress-up.

The scene builder makes the dress-up room and already wires it into the core. It sets `room.ControlFlow` and `room.ControlCoins` and the `zvezdica` star object, then adds a `DressUpRotationModel` pointed at `Main.dress`. Nothing in it creates the special buttons, though, so a `SpecialButtonsController` has nothing to drive. The linking pass near the top also sets fields on the core, such as `Main.flow.dailyBonus` and the mission slider. It leaves the `UnlockNowDialog` without its `dressUpSoba` reference, so the dialog probably fails or does nothing when it tries to act on the dress-up room.

I plan to add a "SpecialButtons" child under the dress-up room, carrying a `SpecialButtonsController`. That child gets a seven-day button and a code-system button. The seven-day button holds two variants, "WithTimer" active and "WithoutTimer" inactive, and the "Timer" label sits inside the timed one. I'm using the existing `Obj`, `Add` and `Label` helpers so the hierarchy names match what the controller expects. `dressUpRoom` points back at the room. In the linking pass I set `dressUpSoba` to `Main.dressUp.gameObject`, next to the other dialog references, which I believe exist by then because `dailyBonus` is set the same way. The special offer button elsewhere gets a similar timer label. A test should confirm that the seven-day button shows a countdown in the timed variant and that unlock-now reaches dress-up without exceptions.